A Column Manager with the CM-A column selection valve, as the driver now reports it, does not get the console plug-in's column-selection handling. The plug-in should treat it as a column-selection manager, with its columns, valve selection and per-column set points, instead of showing a plain CM.

This enum maps the console plug-in's column manager names onto the types the drivers report. NoTrap already aliases CM, so the plug-in's original CM branch serves that type. ColumnSelection, however, sits in the implicitly numbered run after Adapter = 5, among the types no driver reports. So the plug-in's column-selection branch never runs, even though the driver's 1.0 CM with CM-A now reports two columns and a valve. The fix is to make ColumnSelection an alias of CMA, the same way NoTrap aliases CM. I prefer that to adding a separate CMA check in the plug-in, because its existing branches already switch on these names.

Moving ColumnSelection out of the run would shift every member after Passive down by one. So ColumnSelector must be pinned at 14, the value it already has, and IntelligentColumnManager and the rest then keep theirs. I should probably check the plug-in for any switch that uses both CMA and ColumnSelection as case labels, because two labels with the same value will not compile. Anything that turns this enum into a string also needs a look, since an aliased value has two names. The tests should fix the number of columns at two, the valve moving to Column 2, and a page set point showing up on both the control panel and the selected column's row.